When a passenger opens a single ticket's detail page and taps refund, the refund page (Page_6_2_1) is missing what it needs. The 0510 refund pre-check result is never passed along, although the route through Page_6_1_3 passes it. The ticket handed over also lacks its ticket number, company ID, sale record number, per-ticket refund processing fee and subsidy, and the WiFi/USB/WC facility flags. Refunding from this page should show and process the same information as the other route, for the specific ticket chosen.

Today RefundCommand takes `TicketData` as a `Page_6_1_3_MyTicketData` and navigates to Page_6_2_1 with only a "TicketData" parameter. The code that builds that ticket copies the bus, seat, station and subtotal fields from the incoming data, but not `tktNo`, `CompID`, `SaleRecNo`, the fees or the facility filters. So the refund page gets no 0510 result and no keys it could use to ask for one. The comment in the handler already says it passes the single-ticket Page_6_1_3 data, including that ticket's own price, to the refund page.

My fix is to make the command lambda async and call `ApiCentre.Instance.Request0510` with the ticket's `compId`, `tktNo` and `saleRecNo`. The result goes in as "RefundData" beside "TicketData". Because the await sits inside the existing try, a failed request is handled the same way as other failures there, and navigation does not happen. I also fill in the missing fields when building the ticket. `RefProcessFee` and `subsidy` come from the entry in `ticketData.tktDtlList` whose `tktNo` matches this ticket, so a multi-ticket order shows this ticket's fee and not the first ticket's. If no entry matches, both fall back to an empty string.

That lookup only works if the detail list carries ticket numbers. The place in Page_6_1_2 that copies `tktDtlList` into its `ITB_O_0501R_Data` currently drops `tktNo`, so it has to copy it too; otherwise every lookup falls back to the empty string. A test should check that refunding one ticket of a multi-ticket order sends that ticket's keys to 0510 and shows that ticket's processing fee and subsidy.